When the FO peak temperature stays at or below the spec limit, this test case reports a Validate status instead of a pass. Within-limit runs should be marked PASS, like the sibling test cases, so reports and overall verdicts are not left looking unresolved.

Right now both branches of this test case take the peak with itempvalues.Values.Max() and compare it to the limit. The first branch compares against maxtemp and the second against a literal 60. When the peak is within the limit, both call qITestResult.UpdateTestResult(TestResult.Validate). Validate is not a verdict, so a compliant run never counts as passed. The other variants of this test case show the same pattern with NA, NOT_EXECUTED, INCONCLUSIVE, NotExecutedFullRun, TEST_RESULT_MANUAL_CHECK and TC_Warning, and they are all moving to PASS. I'm keeping this file consistent with them.

The fix is only to pass TestResult.PASS in both within-limit branches. The comparisons, the description text and the else paths stay as they are. The else paths probably set FAIL, but I should confirm that. The hardcoded 60 in the second branch is a separate issue and still needs a look. A test should pin down three cases: a peak exactly equal to the limit gives PASS, a peak below it gives PASS, and a peak above it does not. It should also check that the description still names the run with the maximum value.